When the daily spin lands on the "Add 5 moves" slot, the prize is filed under the id "time_or_move". The rest of the game knows this item as "timer_or_move", so the reward probably never reaches the player's move/timer item. The spin should grant that item under the id the rest of the game uses.

DailySpinPopupHandler keeps parallel arrays indexed by wheel slot: itemCounts, itemSpriteNames, itemNames and itemids. Slot 0 is the move item, named "Add 5 moves", and its id is "time_or_move". Elsewhere the move item's timer form is described as "timer_or_move", and the game data ties TimeUnlocked to MoveUnlocked. So the spin's id is probably just a misspelling. Any lookup that matches by id would then miss it, and the prize would silently go nowhere.

The smallest fix is to correct that one string in itemids. Adding an alias that accepts both spellings would only keep the typo alive. The arrays stay the same length and order, so the sprite, name and count for slot 0 are unaffected. I still need to search the project for other uses of "time_or_move" and check whether any saved inventory is keyed by the old id. A test should spin to slot 0 and check that the move/timer item count goes up by itemCounts[0].